SolarPad's wrapper calls into its native methods through per-method handle fields: Produce, Update, ProducerUpdate, Bright, MixUpdate, DieEventMustExecute and the constructor. Those fields are never declared in the class, so the wrapper won't build. The build is needed again so the rest of the plant wrappers keep compiling.

SolarPad derives from LilyPad, and its members and static setup probably refer to native method handles by name, such as NativeMethodInfoPtr_Produce_Private_Void_0 and NativeMethodInfoPtr_Bright_Protected_IEnumerator_0. Nothing in the class declares them. The same gap seems to exist in SniperLily, Marigold, MagnetNut, LanternNut, UltimateHypnoPumpkin and CherryMagnet, so I'm fixing the same way everywhere. That means private static readonly IntPtr fields in the class itself, one per native method: Produce, Update, ProducerUpdate, Bright, MixUpdate, DieEventMustExecute and the constructor.

The fields go in the class body rather than into LilyPad. Keeping them private to SolarPad stops the names from clashing with LilyPad's own handles for overridden methods like Update and MixUpdate. Since the fields are readonly, the static constructor must be the only code that assigns them. I still need to check that each name matches the spelling used in the member bodies, because a single typo breaks the build again. A compile of the whole project is the real test. After that, a runtime call to Produce or Bright should reach the native method without a null pointer.